Two things go wrong on the export schedule screen. When an existing schedule is edited and another device is added to it, the new device is not kept with that schedule after saving. Also, the prefix field should be usable only when the export type is MainFrame, and that should hold when the user picks the type in the list. Editing a schedule's device list needs to work, and the prefix rule needs to be enforced, because these schedules drive what the export service sends.

The UI test creates a schedule by setting the export type and the execution date, and fills tePrefix only for MainFrame. It never checks whether tePrefix is enabled. It also sets SelectedIndex on the ComboBoxEdit directly, which probably does not go through the same path as a user picking an item, so the reaction to the type change is never exercised. I will set the index through the ComboBox base type, the way a click in the list does, and assert that tePrefix.Enabled is true exactly when the type is MainFrame.

The edit part of the test changes only the date and the period. On the repository side, the update loop over addDevices passes each device to scheduleDeviceRepository.Add without setting its ExportScheduleId. A device added during an edit therefore has no link to its schedule, which is probably why it gets lost. The smallest fix is to assign exportSchedule.CommonTaskId to each new device before adding it. Rebuilding the whole device list on save would be a bigger change than the bug needs.

In the test, the edit will click the "Add" bar button, answer the device picker that opens with the existing PickDevices helper for fixture.DeviceId(1), and then accept. The Ui.Run callback has to tell the picker apart from AddExportScheduleFrm and handle each one. The test should check that the stored schedule now has exactly DeviceId(0) and DeviceId(1), sorted so the order does not matter, and that the period is still 2. Other files also change in the same work, such as event wiring in a settings form and import and PDF export tests. They do not affect this test.